The ability-text parsers for the 招雷, transfer and 不死 labels hold named-lineage conditions in classes called CardItem or CardEntry, with a field named Card. That field actually holds a Tribe record looked up by genealogy keyword, and comments describe these as card conditions. The naming misleads anyone reading ContainsTribe or the ordering logic into thinking individual cards are matched. The types, fields and comments should say genealogy and tribe instead, with parsing, ordering, formatting and ContainsTribe behaviour left exactly as they are.

In this 招雷 rule, ToEffect splits the genealogy text on '/'. For each name it looks up a Tribe in CardRepository.Tribes.Tribes by Keyword, and every hit becomes a CardItem whose Card field holds that Tribe. ContainsTribe keeps only the CardItem entries and checks whether any Card equals the given tribe by reference. CompareKind orders entries by Keyword, and Format prints the keyword. So the logic is sound, but the Card name and the "カードの条件" comments say these are card conditions when they are really genealogy (系統) conditions.

I'll rename the class to GenealogyItem and its field to Tribe, and change the doc comments to 系統の条件. I'm renaming in place rather than adding a wrapper or alias, because nothing outside the enclosing rule depends on the old name. The kind value passed to base(2) stays the same, so cost items still sort ahead of genealogy items as before. The rule that Tribe is never null for items built in ToEffect still holds, because an item is created only when the lookup returns a record. Names that match no keyword still add nothing.

The transfer and 不死 rules have the same pattern, CardEntry with a Card field, plus IsCardEntry in UndeadAbility. They need the same rename so the three rules read alike. In the transfer rule, CompareKind still falls through to the Area comparison when both entries hold the same record. Since behaviour should not change, a test should check a few things. ContainsTribe is true for a tribe named in a "A/B" genealogy and false for a tribe that appears only in a cost condition. Sorting still puts cost items first and then orders genealogy items by keyword. Format output is unchanged.